The bar and node helpers in the Robot label manager are hard to read and review because their locals have meaningless names such as num, num2, left and left2, plus throwaway temporaries that only copy another value. Anyone checking how bars touching a node are collected, how a common node is found, or how the steepest bar is chosen has to decode these first. The locals should carry names that say what they hold, and the needless copies should go. What each routine returns and how it talks to Robot must not change.

Three routines are involved. The first collects the bars that touch a node. It sizes bar for the worst case, walks i from 1 to count, stores the bar number when StartNode matches and its negation when EndNode matches, then trims the array to the number of hits. That hit counter is num, and num2 is just a copy of count. GetBarsCommonNode keeps the upper bound of bars in num, the start and end nodes of the outer bar in num2 and num3, and the inner bar's in num6 and num7. It also precomputes the inner loop limits into num4 and num5, and fetches the bars into objects called left and left2. GetVerticalBar uses num for the best ratio, num2 for its index, num3 for the current ratio and num4 for the last index. It declares result only to copy num2 into it before returning.

The code works. The cost is comprehension. The comments in these methods describe steepness, the first pair deciding the returned node, and the array shrinking to an empty one, but the variables they refer to have no names that match. I will rename everything to match the comments. In the bar search the counter becomes foundCount. In GetBarsCommonNode the names become upperBound, bar, barStart, barEnd, otherBar, otherStart and otherEnd. In GetVerticalBar they become maxSteepness, steepestIndex, lastIndex and steepness. The same cleanup is going through the sibling files, where names like aa, v, b, ccc and obj2 become all, sect, catalogue, data and labelType. This file should follow the same style.

I could also restructure the routines, for example by pulling the repeated Project.Structure.bars late-bound chain into a helper or by moving to typed RobotOM interfaces. I am not doing that here. A pure rename leaves the late-binding calls, their argument arrays and the copyBack handling exactly as they are, so the risk stays near zero. It also means a reviewer can confirm equivalence line by line. Deeper changes can come later, on top of readable names.

Removing the temporaries needs care with the loop bounds. In the node search, num2 only mirrors count. Using count directly is equivalent as long as nothing in the loop body reassigns count, and the body only reads it. In GetBarsCommonNode, the inner loop starts at i + 1 and runs to upperBound - 1. The old code evaluated these once into num4 and num5. Now upperBound - 1 is re-evaluated each iteration, which gives the same value because upperBound is never written in the loop. The outer limit of upperBound - 2 stays as it is. In GetVerticalBar, returning steepestIndex directly matches the old result = num2 return.

Several behaviours must survive. When no bar touches the node, foundCount stays 0 and the resize to foundCount - 1 + 1 still yields an empty array. The strict greater-than in GetVerticalBar still keeps the first of equally steep bars, and a zero-length bar still gives NaN and is skipped. In GetBarsCommonNode, the start node of the other bar is still tried before its end node when result is 0, and any later pair sharing no node still returns -1.

For tests, I want to pin those outcomes. The node search should return positive numbers for bars starting at the node, negative ones for bars ending there, and an empty array when nothing matches. GetBarsCommonNode should return the shared node for a set of bars that meet, and -1 for a set that does not. GetVerticalBar should return the index of the steepest bar and keep the first index on ties. Running these against a small Robot model before and after the rename should give identical results.